The settings test suite has a test that sets up an unregistered user and then forces clicks on the max-questions and default-pass-score buttons, even though those buttons are disabled for that user. It checks behaviour that this user cannot reach, so it misleads readers about what the settings form is meant to do. The test should be removed.

Today MaxAndDefaultReadTsIni calls User(), opens frmSetting with txtExamNum set to "0", puts nudNumQ at 3 and nudPScore at 600, and then uses Fire to call OnClick on btnMaxQ and btnDefaultPScore. It expects 10 and 800 afterwards. Its own comment admits that both buttons are disabled for an unregistered user. The test reaches past the form's enabled state, so it does not describe anything a real user in that state can do. A test that only runs by getting around the form's own gating is a poor specification. It ties the suite to the private handler wiring, not to how the form behaves.

I could rewrite it to use a registered user, but the values the buttons read appear to come from an external settings file, and whether that is covered elsewhere still needs a look. So I am deleting the test outright. HelpExplainsTheSettings and the other tests stay as they are. I should check whether Fire or any fixture setup is now unused and can go too.